A weapon upgrade is paid for when it starts, but if the game restarts before its timer ends, the upgrade never arrives, so the player loses the cost. It should be delivered once the timer fires after the restart. The achievements and daily challenges panels also have only a close button. Each entry should show its name, progress against its goal, reward and whether it has been claimed. A done entry should pay its reward exactly once, and an entry that is not done should pay nothing. I also want a test that the credits button in settings opens the credit dialog and that closing it returns to settings.

WeaponAssembler keeps the weapon and part being upgraded only in its fields. UpdateWeapon sets them and schedules a BgTimer item under the ASSEMBLY session, and OnAssembled delivers the upgrade and clears them. The timer probably outlives a restart, since the test reads it back with BgTimer.Instance.GetItem after tapping. The fields do not outlive it. After Game.Reset a fresh assembler has no weapon, so the fired timer has nothing to deliver. The currency has already been taken, which is why the test expects item01 to stay at 800 while att_level on w_ak becomes 1.

I could try to store the weapon inside the timer item, but its session string is the ASSEMBLY key the timer is looked up by, and I would rather not overload it. Instead, UpdateWeapon saves "weapon id,part" as a kv pref under ASSEMBLY, the completion path writes it back to empty, and the constructor restores both fields when the split yields exactly two parts. An empty or missing pref splits into a single element and is skipped. There is an ordering catch. The constructor also registers OnAssembled, and the restored timer can fire soon after the scene loads, so the host scene setup has to touch WeaponAssembler.Instance early, next to EnergyManager and FreeRollManager. The test forces the timer due by setting its time to now and re-adding it, then runs the player for 1.5 so it fires.

For the two panels, the host builds one label row and one claim button per AchievementInfo and DailyChallengeInfo. Each button carries its index. An adapter on the _UI object rewrites the row texts, and AchievementState and DailyChallengeState call it in Reset so the rows are current on entry. A click rewards only when the entry is done and not yet taken. For achievements that is IsDone and IsAwailable. For challenges it is isDone and not is_rewarded. After every click the rows are refreshed, so "claimed" appears right away. Achievement progress shown in a row is capped at gc_value.

The tests pin several things down. With st_enemy_killed_total at 10, a double tap on Rookie pays 300 item01 once, to 1300. Veteran shows "10/100" and pays nothing, leaving item02 at 20. With st_mission_complete at 5, the daily Veteran row pays 2 item02 once, to 22, and row one pays nothing, leaving item01 at 1000. The settings test checks that setting_01_btn01 shows only credit_dialogpanel and that credit_dialog_close01 returns to STATE_SETTING.